The transaction form's code that copies control values back into variables does not build. Three values, the template code CRPTmCod and the two group codes (the edit field and the parameter), are being assigned results cast to a wider integer type than the variables they go into. The form should build again and read these codes from their controls without changing what the user sees.

In the routine that pulls every edit control's value into its variable, A3510CRPTmCod, AV127CEGrpCod and AV130PRMCEGrpCod are each filled with (long)( control.getValue() ). The surrounding code treats these as short-sized codes; the variables are probably declared as short in the class's other part. C# will not narrow a long into a short implicitly, so each of these assignments is a compile error. The write-back on the next line, setValue( (long)( ... ) ), widens short to long and is fine as it stands.

The smallest fix is to cast the control's value to short at those three reads, matching the declared type. Widening the fields to long would be the other option the code suggests, but that would spread into the cursors, the grid element and the parameter passing that depend on these types, so I won't do it. The edge case is a value outside the short range. The controls for these codes probably already limit their length, but I should check that, because an unchecked cast would wrap silently. A test should round-trip a typical code and the largest allowed code through each control and confirm the value is unchanged.